When a train in the map editor is heading almost exactly north, its yaw can read just under 360 degrees, for example 359.7. The editor then sometimes treats the train as facing a fifth, invalid direction. Straight-track orientation checks wrongly fail, and branch or curve lookups can pick the wrong entry or go out of range. This happens because the yaw values drift slightly over time. A heading near 360 must be treated as the same direction as 0, so trains keep running and turning correctly no matter how their angle has drifted.

The train code turns `current.eulerAngles.y` into a whole number with `Mathf.RoundToInt`, then divides by 90 to get a quadrant from 0 to 3. It does this for the per-frame position snapping (`angle_num`) and for `tnow` in the branch, top-line curve and straight-piece checks. The comment next to the movement says the values "float around", which is why rounding is used at all. Unity reports the y euler angle in the range from 0 up to, but not including, 360. Rounding a value such as 359.6 gives 360, and 360 / 90 is 4.

A quadrant of 4 breaks every consumer. The straight-piece test compares `tnow / 90` against 0, 1, 2 and 3 only, so a train heading north falls into the "not aligned" else-branch. The branch and top-line code indexes small four-entry tables, such as `crangle1 = {3,0,1,2}`, by the train's quadrant, so 4 is probably out of range there. `angle_num` is used for position snapping and would pick no valid case. The cause is the same in all five places: the rounded angle is not brought back into the 0–359 range.

I will apply `% 360` to the rounded integer at each of these spots. I am keeping `RoundToInt` on purpose. Switching to floor or truncation would avoid 360, but then an angle of 89.8 would land in quadrant 0 instead of 1, and that drift is exactly what the rounding absorbs. `Mathf.Repeat` on the float before rounding would not help either, because the float is already below 360 and only the rounding pushes it over. For `angle_num`, C# gives `%` and `/` equal precedence and evaluates them left to right, so the remainder happens before the division, which is what I want. I am not touching `tmouse` from `mouseDrag.angle`. It probably already holds one of 0, 90, 180 or 270, but that still needs a look to confirm it can never be 360.

Edge cases: eulerAngles.y is never negative, so the remainder stays non-negative. Exactly 360 after rounding maps to 0, and 359.4 rounds to 359, which is already quadrant 3. Headings close to the other boundaries, such as 89.6, still round up into the next quadrant, the same as before. I should search the rest of the file for any other place that rounds `eulerAngles.y` and divides by 90, since any missed spot would keep the bug.

A test should set the train's yaw to values just under 360 and check that the quadrant is 0. It should confirm that a straight piece laid along the 0/180 axis is accepted without a turn, and that a branch or top-line curve picks the same table entry as for a yaw of 0. It should also pin yaws near 90, 180 and 270 to make sure those quadrants are unchanged.